Several places cast values to the type they already have, such as the profile user being cast with `as` to `Solvonix.DataObjects.User`. This clutters the code, draws analyzer warnings, and suggests a null might come from a type mismatch. Remove these casts without changing behavior.

In the profile code, the save path, the profile-update handler and `OnAddressSelected` all take `_user` or `message.Parameter` through `as Solvonix.DataObjects.User`. The field and the message parameter are probably already typed as that class, so the cast does nothing. It is still misleading: an `as` hints that a wrong type could quietly become null, yet `OnAddressSelected` reads `currentUser.ListOfShippingAddresses` right away without checking. Using the value directly makes the compiler enforce the type. A mismatch then fails at build time instead of turning into a silent null. A hard `(User)` cast would be just as redundant, so I am not switching to one. A `_user` that is genuinely null behaves exactly as it does now.

Before editing, I need to confirm the declared types of `_user` and of `Parameter` on both message types. The same cleanup also goes elsewhere: the `EntryCellViewModel` cast in the entry cell handler and the `(Func<Task>)` cast around the `Task.Run` lambda after placing an order. No behavior should change. A clean build is the main check. The save should still send the address edits made in place on `_user`.